When a RevisionPresupuestoComparer (and the other column comparers like it) is built with no column, whichComparison silently holds the enum's numeric zero. That value may not be a defined column at all. The default should be the enum's first (lowest) defined column, so sorting works without a column being set.

Today the parameterless RevisionPresupuestoComparer constructor is empty, so whichComparison keeps the CLR default for RevisionPresupuestoColumn, which is the value 0. If the enum has no member with value 0, or its members start at another number, the comparer holds a column that does not exist. Compare then probably falls through to whatever its switch does with an unknown column. I want the default to be a real member. Enum.GetValues returns the defined values sorted by their unsigned magnitude, so taking element 0 of that array gives the defined member with the lowest unsigned value no matter how the enum is numbered. I cast it back to RevisionPresupuestoColumn and assign it in the constructor. I prefer this to hard-coding a member name, because it keeps working if the enum is renumbered or reordered.

The same fix goes into every sibling comparer: ArticuloEPI, Trigger, GPPesadaEntrada, CosteProyecto, Tabla, GPAlarm, SeguimientoTarea, Subcuentas, PropiedadListaValor, UIElement, TablaGrupoPropiedades, Recurso and FacturacionContratoCompra. Each one's doc comment should now say "first (lowest) defined member". A test should build the comparer without arguments and check that WhichComparison, if exposed, is defined and equals the lowest enum value. It should also check that Compare sorts by that column.